The VSS snapshot classes in VSBackup log their errors, info and debug messages through DorbeVex.Common.SysLog. The project should stop depending on that external namespace and use the logger the rest of the code now expects, so it builds and logs without the DorbeVex.Common reference.

Right now every catch block in the VSS wrapper classes (VSSVistaClass, VSSXPClass, VSS2003Class, Snapshot) calls DorbeVex.Common.SysLog.Error with the exception and an "Error in Class::Method() function" string. The snapshot manager also writes its Info and Debug trace lines through the same qualified name. Each call spells out the full namespace rather than relying on a using directive, so each one pins the code to DorbeVex.Common. The fix is to point every call at System.SysLog with the same arguments. Probably that type is defined elsewhere in the project, and that still needs a look.

I am changing the qualifier and nothing else. Message texts, return values (false or string.Empty) and the catch logic stay exactly as they are. Some calls pass a format string with {0} placeholders, for example "DeleteSnapshot. Volume=[{0}]". Those only compile if the new SysLog has Info, Debug and Error overloads that accept the same argument shapes, including the exception-plus-message form. I need to check that. I also need to find any remaining DorbeVex.Common references in other files and in the project file. No behaviour changes, so the real check is that the project builds. A snapshot failure should then still log through the new logger with unchanged messages.